The menu handler, the log helpers and the path properties all rely on repeated hard-coded strings: menu IDs such as "mniHelp" and "mniShowLog", the log date format and ".log" extension, and the names of the data folder, macro workbook, font database files and user guide. The same text appears in several places that must agree. For example, the log file name is written in one method and parsed back in another. A typo or a partial rename would break things silently. Each of these values should be defined once and shared, with no change in behaviour.

At the moment OptionMenuProc compares menuID against literal strings in a long if/else chain. Some of those literals come back later in the same method. "mniShowLog" appears again in the check that skips the Japanese-language warning. "mniHelp" appears twice more: once in the last argument to SystemUtil.FileExecute and once in the branch that picks the not-found message. ShowErrorLog calls OptionMenuProc with "mniShowLog" typed out again. All of these copies have to stay identical by hand, and nothing would flag a mismatch.

The log code has the same weakness, and there it matters more. The logger builds the file name from DateTime.Today.ToString("yyyyMMdd") plus ".log". DeleteOldLog lists files with "*.log" and parses each name back with ParseExact using "yyyyMMdd". If the format were changed in one place but not the other, every parse would throw. The outer catch would swallow that, so old logs would quietly stop being deleted. The path properties also embed fixed names: "..\PinPrintData", "PinFont.xls", "FontDB", "FontDB.inf" and "usersguide.pdf".

I plan to move each of these values into a named constant. General application values go in PinDefine: the menu IDs, the data folder, the macro file, the user guide, the log format and the log extension. The two font database names go on PinFontDB, because that class owns the database and is the natural home for its file names. I'm keeping string constants rather than an enum for the menu IDs, because the IDs arrive as strings from the menu definitions. An enum would need a parse step that adds nothing here. I'm also leaving the if/else chain as it is, since the goal is to change how the values are spelled, not how the dispatch works. The URLs, the message keys and the LCID 1041 check stay inline: each is used only once, and naming them would not prevent any mismatch.

The details need care. Each constant must equal the old literal exactly, including the existing spelling "mniSuport". The menu definitions elsewhere probably still hold those IDs as literal text, and changing the value would break dispatch, so I still need to check where those IDs are declared. The log extension constant must include the dot, because the search pattern becomes "*" plus the extension and has to stay "*.log". The data folder constant must be a bare folder name, with the "..\" prefix kept at the call site, so the resulting path is unchanged.

The same treatment applies outside this file. The print routine compares pinMode with "Print" and "Preview", and those should use shared constants too, so that callers and the comparison cannot drift apart. I need to check which of these names PinDefine and PinFontDB already declare and add the ones that are missing.

A test should pin down that each new constant equals the old string. It should also check that a log file name built with today's date parses back in DeleteOldLog to the same date, and that such a file is matched by the search pattern. Finally, OptionMenuProc should still route every existing menu ID to the same action. ShowErrorLog should still open the log without the language prompt, and help should still show the not-found message when the PDF is missing.